The crew tests do not check the hospital loop from start to finish. A crew member whose injury pushes their health below the incapacitation threshold should be admitted to a hospital bed. They should then be treated until the injury is gone, and finally discharged with the bed and patient list cleared. This path involves several managers working together and could break without notice, so it needs a test that runs it through real simulation time.

The aim is a test that drives the hospital through simulated time instead of calling treatment methods directly. I build a one-crew colony with Colony(1) and add a Hospital. Its first secondary role is the bed. I force the building to ConstructionComplete through TestWorld.Set and set ignoreEfficiency so the treatment rate does not depend on efficiency. I wire medicalBayModule.buildingModule back to the hospital, probably because the helper does not link it. I set affectorDecreaseRate to 30, numberOfTreatmentsPerDay to 12 and crewIncapacitatedHealthThreshold to 40, and stock some HighQualityFood, probably so food shortages cannot affect health. Then I initialise the crew manager. Setting InjuryHealthAffector to 67 leaves 33 health, which is under the threshold. Assuming a 60-second day, a treatment happens every 5 seconds, so 67 clears after three treatments.

I step the engine one second at a time for at most 60 steps. I stop early once the member has been admitted and is no longer a patient. Admission only counts if isPatient is true and bed.crewMemberInRole is that member on the same step. Otherwise, a member who never enters the bed, or who leaves it straight away, would still pass. After the loop the test asserts that admission happened, that the member is neither a patient nor incapacitated, that the injury is exactly 0, that the bed is empty and that patientsInHospital is empty. Together these cover admission, healing and the cleanup on discharge.